The ADC read and write code uses a counter called `i2` for the number of set bits in `ADCMask32`, and that number sizes the `ADC` array. The name says nothing and looks like a second loop index. The counter needs a clear name, and behaviour must stay the same.

When reading, the code counts the set bits across 32 bit positions of `ADCMask32` into `i2`. It then allocates `ADC` with that length and fills it with `ReadUInt16` calls. When writing, it first writes the mask as a single byte, counts set bits across only 8 positions, and writes that many `ADC` entries. In both places `i2` sits next to the real loop index `i`, so it reads like a nested index instead of a count. That makes the sizing logic harder to follow than it should be.

I am renaming it to `adcCount` in both blocks. This is purely a rename, so no logic changes. A helper that counts bits for both sides would be tidier, but it would force me to settle the 32 vs 8 mismatch now. That mismatch needs its own look, not a rename. A round-trip test should confirm that read and write still behave exactly as before.